The payment date fields in the generated revised-return line come out differently depending on the machine's regional settings. On some cultures the separator is not a slash. These two fields must always be written as dd/MM/yyyy, for example 05/04/2012, whatever culture the process runs under.

Right now both date fields come from objTDD.dateOfPayment.ToString("dd/MM/yyyy") followed by Replace("-", ""). In a custom .NET format string the "/" is not a literal slash. It is replaced by the current culture's date separator. On a culture whose separator is "-", the date first becomes 05-04-2012, and the Replace then strips it to 05042012. On cultures with "." or another separator, the dot stays in the output. So the current code never reliably gives slashes, and its comment suggests someone already hit one of these cases.

I'll pass CultureInfo.InvariantCulture to both ToString calls. The invariant culture uses "/", so the output is fixed. Escaping the slashes inside the format string would also work, but passing the culture is clearer and pins the digits and calendar as well. The Replace("-", "") becomes a no-op, and I'll reword the comment to say so. I need a using for System.Globalization. A test should run under a culture such as nl-NL or de-DE and assert that the output is exactly "05/04/2012".